The method in SubsegmentSearchSettingsExtractor that builds a SubsegmentTranslationSettings stores the new object in a local variable only to return it right away. The method should return the object directly, so it reads more simply, with no change in what it produces.

Right now the method builds a SubsegmentTranslationSettings with an object initializer. It converts the numeric minimums such as MinTM_TDBSignificantFeatures and MinTM_TDBFeatures to strings and always sets IncludeTokens and IncludeAlignmentData to true. It assigns the result to subsegmentTranslationSettings and returns that variable on the next statement. The variable is used nowhere else, so it adds nothing. I'll return the initializer expression directly. I'm not going to rework the method into an expression body or touch ConvertSubsegmentMatchType, because the only goal is to drop the redundant temporary and keep the edit small.

Behaviour does not change. The same properties get the same values, and the comment about string minimums and always-requested token and alignment data still applies. A test, probably an existing one, should check that the returned settings carry the stringified minimums and have IncludeTokens and IncludeAlignmentData set to true. That guards against a slip in the edit. Nothing else in this file needs to change.